The trading post panel still uses old member names on the demand item and on resource definitions: GetOfferedItems() and UniqueId. The model no longer exposes those names under the current API, so TradingPostUI stops compiling. It needs to use the current names so the offer rows and the yield notifications work again.

TradingPostUI builds one horizontal row for each item that the demand item offers. It reads those items through GetOfferedItems(). Later, when it sends a PlayerBookNotification, it takes the definition id from resourceDefinition.UniqueId and the amount from yieldPerHour. The model probably now exposes the offered items as an Offers property and the identifier as Id. Another view in the same update already iterates item.Offers, so I'll match that rather than add a compatibility wrapper that keeps the old names alive.

Only the member access changes. The loop body, the rule that every row opened must be closed, and the notification fields stay the same. The comment still holds: DemandItem must be set through SetDemandItem first, or the loop throws on null. I still need to check that Id has the same type and meaning as UniqueId, because PlayerBookNotification.DefinitionId has to get the same value it did before. A test should check that each offer gets one row and that the notification carries the resource definition's Id.